The document grid control no longer compiles against the current shared libraries. Its result checks for mailbox-document loading and for download-and-open still compare against an enum member that no longer exists. Its references to the localization resources and to the synchronous async helper are also no longer resolved unambiguously. The control should build again, and a failed load or open should still show the user the failure message.

Right now the grid calls `Document_GetMailBoxDocumentsAsync` and `Document_DownloadAndOpenAsync` through `AsyncHelpers.RunSync`. It treats a result as failed when `OperationResult == HierarchyProviderOperationResult.ERROR`. On failure it logs and shows `Localization.UnhandledExceptionMessage`, or the German "Konnte ... nicht öffnen!" text. The provider's result enum now names that outcome `Failure`, so both comparisons have to use that member. The checks stay equality tests, and the error branches stay as they are.

The bare `Localization` and `AsyncHelpers` names are probably ambiguous now, since several namespaces are imported and sibling controls are adding the same kind of aliases. I'll add using aliases that point at `cyroRel.Resources.Localization` and `cyroRel.Utils.AsyncHelpers`. That is less intrusive than fully qualifying every use or dropping a namespace import, which could break other references in the file. I still need to check whether any other enum members or helper names in this file were renamed in the same shared update. A test should pin down that a `Failure` result from either provider call leads to the failure message, and that a success does not.